The device configuration store needs to catch up with the move to the POSServer namespace and the new per-model protocol handling. Configuration files saved by older builds can list terminals under the retired Ingenico Desk 3200 model or carry no protocol, and those terminals then load with settings the server cannot use. A terminal registered at runtime is not usable until a restart. The saved file can record a terminal as connected. There is also no way to remove a terminal or ask how many are configured. Old files should load correctly and runtime changes should take effect at once.

Today `DeviceConfig` lives in the `POSSrv` namespace. `LoadConfig` deserializes the file into a list of `DeviceDTO` and, for each entry, calls `Add` and puts a new `Device` into `Program.devices`. It makes no change to any entry. `SaveConfig` writes every stored DTO as it is, using the string enum converter. `RegisterDevice` assigns a GUID when the id is blank and stores the DTO, but it never touches `Program.devices`. The only ways to change the dictionary are adding and overwriting. Nothing removes a terminal, and callers cannot read how many entries there are.

The project is moving to `POSServer`, and terminals are now grouped into broader model families with an explicit protocol. So this class moves to the new namespace, and the load path has to normalize legacy data. Any entry whose model is `DeviceModel.Ingenico_Desk_3200` is rewritten to `DeviceModel.Ingenico_All`. Any entry whose protocol is `ProtocolType.none` gets its protocol from `POSServer.POSTerminals.Terminals.GetProtocolType(i.model)`. The model rewrite has to come first, so the protocol lookup works from the family model and not from the retired one. I put the fix-up in the loader, not in each driver, so the running state has a single canonical form. The next save then writes the migrated values back, and the file updates itself with no separate migration step. After loading, I log the contents of `Program.devices` as JSON to make it easy to see what was actually loaded.

The `connected` flag on a DTO describes the current session, not a setting. Writing it to disk means a restart could begin by believing a terminal is connected. Before serializing, `SaveConfig` sets `connected` to false on each entry. This changes the live DTO objects, not copies. That is acceptable here because saving normally happens on settings changes, but it still needs a look at the call sites, to be sure no caller saves while a session relies on that flag.

`RegisterDevice` now also creates a `Device` in `Program.devices` when that id is not already present, so a newly registered terminal is usable at once. I check `ContainsKey` first so that re-registering an existing id only replaces its config in the dictionary and does not throw on a duplicate key. I add a `Count` property and a `Delete` that removes the id under a lock and returns false only if removal throws. `Delete` touches only the config dictionary. Whether the matching `Device` in `Program.devices` should also be stopped and dropped is a question for the caller, and I want to check the callers. There is a `lockDevice` field, but the lock in `Delete` is taken on the dictionary itself. `Add` and `SetDeviceConfig` still take no lock, so locking is only partial for now.

Other changes follow from this. Everything that refers to `POSSrv.DeviceConfig` has to move to the new namespace or import it. This includes `Program` and the driver classes, such as the `Ingenico_Desk3200` connection code that is being split out. `DeviceModel`, `ProtocolType` and `POSServer.POSTerminals.Terminals` must resolve from `POSServer`. Because `System.Text.Json` is now imported next to Newtonsoft, I keep the calls as `JsonConvert` so that they do not become ambiguous.

Tests should cover the following. A file with a Desk 3200 entry and no protocol loads as `Ingenico_All` with the protocol from `GetProtocolType`. A save after that load writes the migrated model and protocol, with `connected` false. Registering a device with a blank id returns a GUID and adds it to both stores, and registering the same id twice does not throw. `Delete` on an unknown id returns true and leaves `Count` unchanged. `Delete` on a known id lowers `Count` by one.